Across the add-in, source files pile up using directives for namespaces they no longer use, such as the data-layer, authorization, EPPlus and helper libraries, and some are listed twice. Each file should import only what it actually uses, and everything should still build and behave as before.

This file imports `Velnera.Utils.CommonDefine` twice and pulls in `ExcelAddIn4Scm.Authorization`, `OfficeOpenXml`, a whole set of `Velnera.DataLayer.*` namespaces and `Velnera.Nec2012Helpers`. Nothing in the file seems to need those. The duplicate is a plain leftover. `CommonDefine` is probably a class rather than a namespace, and the file probably uses its members unqualified. So I import it once with `using static` and don't drop it outright. That needs C# 6 or later, which I still have to confirm for this project.

The same cleanup runs through the other add-in files: the ribbon, component and controller classes all carry stale imports of `DataLayer`, `ScmClient` sub-namespaces, `Velnera.WinClient` and similar. Removing a namespace can quietly change which extension method or overload binds, so I have to check any calls that resolved through those namespaces. The real check is that the whole solution compiles without new errors or ambiguities and that runtime behaviour is unchanged. I can drop the assembly references only once every file has stopped using them.